In the API client's file upload method, the multipart body and its content type are held in variables called body3 and contentType3. The numeric suffix means nothing and makes the upload code harder to read. Rename them to plain, descriptive names, keeping behaviour exactly the same.

The upload path rejects blocked extensions and reads the file's bytes. It then builds a multipart payload with MultipartBody.BuildFile, which also returns the content type through an out parameter. That content type is copied onto the ByteArrayContent header with TryAddWithoutValidation. The names body3 and contentType3 carry a suffix that is unclear and suggests sibling variables that do not exist in this scope. The nearby comment also mentions contentType3, so a reader has to work out what the "3" means.

I'll rename them to body and contentType and update the comment to match, so it still explains that the boundary comes from that value. I have to make sure no other local in this method already uses those names, or the rename won't compile. Nothing else in the file needs to change. Behaviour stays identical: the same bytes, the same Content-Type header, the same session token handling. A test only needs to confirm the upload request still carries the exact boundary-bearing content type.